The level pointer map does not track the player. Today only the main map follows the player, so the animal pointers (rabbit, chicken, stag and the rest) drift out of place as the player moves. Both maps should follow the player so the pointers stay aligned with the level.

Right now the scene setup builds controller.Map with Make("Map", null, true, 0f, 50f) and attaches a MApMover whose Following_Obj is the player. controller.Map2, the "MapPointers" object, is created with only a name and never gets a mover. Its children are the pointer objects created via Make(name, controller.Map2, false), which hang under it and are gathered into MapEnemies.Enemies. As the player travels, Map moves with them and Map2 stays where it was created, so the pointers no longer line up with the map they sit over.

The simplest fix follows the pattern Map already uses. I create Map2 with the same arguments to Make (null parent, true, 0f, 50f) so it begins in the same place as Map, and I give it its own MApMover that follows the player. Because the pointers are children of Map2, they move along with it. I also update the comment to match. The next thing to check is whether MapEnemies or other code positions the pointers itself, since that might now shift them twice. A test should move the player and confirm that Map and Map2 stay at the same relative offset.